This file still imports the Ridges.RidgeStud, Classes.Wall and FramingExtensions4D.Utils namespaces, and with the related rework in progress it probably no longer uses anything from them. Stale imports clutter the header, raise unused-import warnings, and can break the build if those namespaces are emptied or removed. The file should import only what it actually uses, and its behaviour must stay exactly the same.

The header pulls in the Ridges.RidgeStud, Classes.Wall and FramingExtensions4D.Utils namespaces alongside many other framing namespaces. The related rework puts placement-direction marking in a new class under Framing.FramingRules and moves the nogging code onto ElementIntersectsBoundingBoxResolveType and ExtendEndType. After that, this file probably no longer refers to any type from those three namespaces. I drop the three directives and leave every other import alone. I could keep them or hide them behind aliases, but that only keeps dead dependencies alive.

Removing a using directive is risky only if a member still resolves through it. Extension methods are the main trap, because the call site does not name the namespace. The new code gets GetLocationCurveLine and SetParameterValue through Classes.Utils, which this file keeps importing. Even so, I still need to check that nothing in this file calls an extension method that lives only in the top-level Utils or Wall namespaces. A full project build is the check: it must compile cleanly with no new unresolved names, and the framing results must not change, since no logic is touched.